The handler that reports a queued scan's status uses two scratch variables with meaningless names, `obj` and `o`, to hold the results of its database lookups. One holds the scan server found for an asset that is already in progress. The other holds a row count used to compute the caller's place in the queue. Readers have to trace each query to learn what the variable means, which slows review of this already dense code. The variables should have names that state their meaning. Behaviour, queries and responses must stay exactly as they are.

When `marktchecked` is not "all" and a `type` is supplied, the handler maps the request type to 1 for "perform" and 3 otherwise. If the destination service is not down, it runs a scalar query against `ScanQueue` with the suffix `type + 1`, looking for a row matching the asset and scan server. A non-null result sets `inprogress` and returns. Otherwise, depending on `scantype`, it runs one of two `COUNT(*)` queries against the `scanqueue` table with the suffix `type`. A non-null result is converted to an integer, stored in `placeinqueue`, and the handler returns. Both results go into locals declared as `object obj` and `object o`, and the names say nothing about what they hold.

The need here is readability, not correctness. Someone reading `if (o != null)` has to scroll back to the long query strings to find out that `o` is a count. `obj` could be anything. I am renaming `obj` to `inProgressServer`, because it holds the `Scanserver` value whose presence means the scan is already running. I am renaming `o` to `queueCount`, because both branches assign it a `COUNT(*)` result that becomes `placeinqueue`. I am keeping the declared type `object` and the null checks, because `DB.ExecuteScalar` returns an object and changing the type or the conversion would alter behaviour. The goal is to make no behavioural change. I also considered folding these values into `var` declarations at the point of assignment. That would change the scoping the surrounding code relies on, and it goes beyond a naming fix, so I am leaving the declarations where they are.

I am deliberately not touching anything else in the queries. That includes the different table suffixes, `type + 1` in one lookup and `type` in the other, and the parameters passed to the non-NMAPWMI count query. Any question about those belongs in its own change with its own review. Mixing it into a rename would hide a semantic change inside what should be a mechanical one.

These locals are declared inside the method, so nothing outside refers to them. I still need a quick search within the method to make sure no other reference to `obj` or `o` remains further down, outside the region I am editing. If one does, it must be renamed too, or the file will not compile. No other files should need to change. The unused-looking `dt` declaration stays as it is.

Because behaviour is meant to stay the same, a test should pin down the existing outcomes. For an asset already present in the in-progress queue for the destination, `inprogress` should be true. Otherwise, `placeinqueue` should equal the count the query returns, once for the NMAPWMI path and once for the other scan types. When the destination service is reported down, neither value should be set. If these pass before and after the rename, it is confirmed to be purely cosmetic.